The direction-vector branches in the OctaneRenderPlugin code pack several assignments onto one line. This is harder to read and to diff, and it does not match the one-statement-per-line style used elsewhere. Reformat it so each assignment sits on its own line, with behaviour unchanged.

Right now the code that picks a direction vector from `direction` has three branches, and each one sets dx, dy and dz on a single line. Below 2 it copies fx, fy and fz. Below 4 it uses -fz, 0 and fx, which is the right-pointing vector that the comment explains. Otherwise it uses the up vector (0, 1, 0). Cramming all three statements onto one line makes the sign flip in the middle branch easy to miss. It also means any later edit to one component shows up as a change to the whole line. The fix I want is purely a layout change: one assignment per line, inside the same braces.

Nothing about the values, the order or the conditions changes. The length calculation and the zero-length check that follow stay exactly as they are. This is formatting only, so no new test is needed. Any existing test of the computed direction for each `direction` range should still pass unchanged, and that is the check I would rely on.